The log-item classes in ConfigInfo.LogItems write out fully qualified names such as System.IO.Path, System.IO.File and System.Environment, even where the short names already resolve. This clutters the code and reads inconsistently with the rest of the file. The redundant qualifiers should go, with behaviour left exactly as it is.

In PlugAndPlay, _PNPLogFolder is built with System.Environment.GetEnvironmentVariable("SystemRoot"). IsAvailable checks System.IO.File.Exists on System.IO.Path.Combine of that folder and setupapi.dev.log. The initializer already calls Path.Combine unqualified, so the file probably imports System.IO, and the using for System still needs a look. If it holds, the prefixes are just noise. I am shortening them to Environment, File and Path. The same cleanup goes through Overall, the Synaptics and HPQLOG items, StdWMI and ProcessXML. In StdWMI I also reduce the "? true : false" in IsAtLeastWinVista to the comparison itself.

The resolved types and calls stay the same, so runtime behaviour must not change. The one risk is ambiguity. A local type or namespace inside ConfigInfo named Environment, File or Path would capture the short name. I need to confirm that none exists and that each touched file has the using directives it needs. A clean build is the real test, and the existing IsAvailable result for setupapi.dev.log should stay as it is.